The ingredients grid throws an out-of-range exception when the mouse moves over, or a cell is painted in, the row-header column at the left of the grid. Icons and tooltips should keep working in data cells, and the row-header area should simply be ignored without crashing.

Both handlers already skip header rows by checking RowIndex. The painting handler checks that Columns.Count is greater than e.ColumnIndex, and the tooltip handler checks that Rows.Count is greater than e.RowIndex. The row-header cells, though, report a ColumnIndex of -1. That passes the upper-bound check in the painting handler and is never checked in the tooltip handler. So Columns[e.ColumnIndex] is indexed with -1, which throws when the user hovers or paints along the left-hand header strip.

The smallest fix is to add a ColumnIndex >= 0 guard next to the existing row guards in both places. That mirrors how header rows are already excluded and leaves the rest of each handler's behaviour alone. A test, or a manual check, should cover hovering over the row header and the top-left corner cell: no exception, no tooltip or icon drawn there, and Delete icons and tooltips in data cells still appearing as before.